The settings loader for this section carries needless assignments. tmpName is blanked just before the valveTime read overwrites it, and the OT- and OT+ node lookups are written as self-assignments. This makes the code harder to read and trips analyzer warnings. It should be tidied without changing behaviour.

In the loader, tmpName is set to "" right before the valveTime check. That check assigns tmpName from xml.ReadParam inside its own condition, so the empty string is never read. The two lookups for the OT- and OT+ nodes are each written as "node = node = xml.GetNode(...)". The doubled assignment is harmless but looks like a typo and hides intent. I'll drop the dead blanking and collapse each lookup to a single assignment. Nothing else in the method should move. Apart from the dead blank, the valveTime branch with its 30-second default for an absent value stays as it is, and so do the null checks on node and the int.Parse reads of mode, mod_min and mod_max.

This matches the same cleanup in the other files. There, throwaway locals are returned directly, and unused variables and an unused using directive are removed. No behaviour is meant to change. A test should load a section with and without valveTime and with and without the OT-/OT+ nodes, and confirm the controls end up the same as before.